Photos attached to a visit that has already been sent are stored under the local link id instead of the server's visit id, so the server cannot tie them to the visit. Photo descriptions with accents, such as customer names like "COMERCIAL SÃO JOÃO LTDA", should also reach the server without accents. The fix needs an accented customer in the test data, and the customer-list expectations must reflect that extra customer.

In the upload loop, the "vis" origin sets `_id_hash` to `_file.fsto_lnk_id`, the same as "cliv", "os" and "orc". For a visit that has already gone to the server, that is the wrong key. I will take it from `App.VIS.vis_vis_id` through `Funcoes.Get_Str`. The existing empty-id guard still skips the row and leaves it in the table when no server id exists yet. `_descr_foto` is passed straight to `Send_File`, so I will run it through `Funcoes.RemoverAcentuacao` first. The type string stays "jpeg".

To test both fixes I need an accented customer in the fixture, "COMERCIAL SÃO JOÃO LTDA" with CNPJ 77.888.999/0001-81. That adds a client to this customer-list test. With "0.Todos" the test should now see 5 items, lbQtCli "5", lbQtAtd still "1", and lbQtPcAtd "20,00%" instead of "25,00%". The QUINTA, SEGUNDA and CNPJ-filter counts stay at 3, 2 and 1. That probably means the new customer's day matches neither weekday, but I still need to check the seed data.